The controller diagnostics overlay labels the current screen, and it should say RECOVERY when the connection-recovery panel is showing. It now checks against the wrong panel, so the recovery state probably falls through to RESULT and misleads anyone debugging gamepad input during a reconnect. The tag should track the panel that is actually visible during recovery.

The overlay builds its screen tag from one chained conditional. The first match wins: COOP when the internet room is active, then PLACEMENT, SETTINGS, MENU and HERO. After that it compares `visiblePanel` against specific panels, giving PLAY when it is null, then RECOVERY, ROUTE and BLESSING, with RESULT as the fallback. The RECOVERY branch compares against `connectionRetryRoot`. The panel that shows during recovery is `recoveryTransitionPanel`, so that comparison probably never matches in practice. A recovery screen then reads as RESULT, because that is where anything unrecognised ends up.

The smallest correct fix is to compare against `recoveryTransitionPanel` and leave the order and all the other labels as they are. I don't want to add `connectionRetryRoot` as a second alternative unless it can still be the visible panel. I should check how `visiblePanel` is resolved and whether `connectionRetryRoot` can ever be assigned to it, because if it can, both should map to RECOVERY. A test, or a smoke run of the diagnostics, should pin down that the text contains "RECOVERY" while the recovery panel is visible, and that ROUTE, BLESSING and RESULT are still reported for their own panels.